The splitter control can get stuck in drag mode. If it is clicked without moving the mouse, or pressed with the right or middle button, the mouse stays captured and later moves keep resizing. A drag should start only with the left button, and every left release should end it.

Right now ControlSplitterMouseDown starts a drag whenever Cursor is not Cursors.Default, whatever button is pressed. It sets Capture and move. ControlSplitterMouseUp only clears move and Capture inside the sizing branch. So a left click with no movement leaves move set and the mouse captured. A right or middle press also sets move, but its release never passes the left-button check in ControlSplitterMouseUp. In both cases the control keeps following the pointer afterwards.

My fix has two parts. Mouse-down will require MouseButtons.Left. The left-button path of mouse-up will always clear move and Capture, while FinishResize still fires only when sizing is true, so a click with no movement raises no resize event. I still need to check where sizing gets reset. A test should show that after a left click with no movement, a later move no longer resizes and FinishResize does not fire. It should also show that a right-button press never starts a drag.